The class CLS_ContabilizaDalvatixBAL reads its ledger accounts from the first row of the CXC configuration table by indexing the DataTable directly, as in dtconfCXC(0). A DataTable has no default indexer, so this probably stops the project from building, or fails at run time if late binding accepts it. The accounts affected are IVA 16 and 11, discounts, ISH, ISR, retained IVA, tips, adjustment, duty, local retention and the dollar-complement flag. Each value should be read explicitly from the table's first row, so that the accounting posting loads its configuration reliably.

The code loads the configuration with SqlHelper.ExecuteDatatable, using "SELECT * FROM " & Tabla_cxcconfigG & " WHERE num_doc > 0". It then checks that dtconfCXC is not Nothing and has rows. After that it reads about a dozen columns, CveCtaIva16 through CveCtaRetencionlocal plus FacturasAPolizasDolares, through dtconfCXC(0).Item(...). That syntax assumes DataTable has a default indexer that returns rows, and it does not. Its Rows collection does. So each of those reads likely fails to compile under strict settings, or relies on late binding that will not find a default member. The same pattern appears in other places that are being fixed alongside this one: the NUM_DOC lookup in a data layer, the eConfigGral read in CLS_ContabilizaPagoCxC_DorlaTixBAL, and the supplier and cxpTab20 reads in CLS_GenDoctosPagoBAL. This is one consistent correction across the codebase.

The fix is to go through .Rows(0) explicitly, keeping .Item(columnName).ToString.Trim exactly as it is. I could restructure this into a helper that returns the first row, or give it a local DataRow variable. That would be tidier, but it widens the edit with no need, and the other call sites are getting the same minimal change. Keeping each line's shape identical also keeps the review obvious. Behaviour beyond the indexing stays the same. The existing Rows.Count > 0 guard still protects the Rows(0) access. Only the first configuration row is used if several match. The check that only cuenta_IVA16 must be non-empty at this point is untouched, and the other accounts are still left to the Valida_ functions.

For edge cases, an empty or Nothing table still skips the whole block, as before. If a named column is missing from the configuration table, Item will throw, and that is unchanged. DBNull values become empty strings through ToString, which then feed the cuenta_IVA16 emptiness check. I should also search the rest of this file and related BAL classes for any remaining dt(0) or dt(0)(...) patterns. This hunk covers only this block, and there are probably more elsewhere.

A test should load a configuration table with one row holding known values for each of these columns. It should confirm that every field, cuenta_IVA16, cuenta_ISR, cuenta_Ajuste, FacturasAPolizasDolaresAsientoComplementaria and the rest, receives the trimmed value. A second case with a blank CveCtaIva16 should still hit the error path. The project building cleanly is itself part of what needs confirming.